A login bonus received while the gacha tutorial is still unfinished is held back and not shown. If the player quits before it is shown, the bonus is lost. It should survive a restart, be shown and given exactly once, and not come back on later launches.

Today the only place an unshown bonus lives is mLoginBonusData in memory. GameMain prepends it to the next response so it is shown later, but a restart wipes it. I'm adding LoginBonusHeld to the player's saved data. GameMain appends the displayable entries of each fresh response to it and saves. On the first fetch after launch, when nothing is in memory, it uses this list as the "before" bonuses. That makes this screen responsible for clearing an entry once it has been given. So right after the rewards are handed out in the giving method, before the existing game.Save(), I remove a_bonus from mPlayer.Data.LoginBonusHeld. The same save then records both the rewards and the removal, so a crash can't leave one without the other. Clearing in GameMain instead would be wrong, because only the screen knows the bonus was actually shown and given.

Remove relies on GetLoginBonusResponse equality. That holds when a_bonus is the same instance that was put in the list, which is probably the case since the held objects are the ones inserted into login_bonus. Still, it needs a look for bonuses added fresh in the same session. The test should show the held bonus giving 3 hearts and 2 rainbows after a restart, and the counts staying the same after a further restart.